The fast-travel screen code is hard to read because of its local variable names. The block returned by `World.FindPlayerBlock()` is stored in a variable called `FastTravelBlock`. That name looks like a type or a class member, and it hides the fact that the value is simply the player. The vertical step read from input is called `dd`, which says nothing about what it holds. I want these locals renamed to names that say plainly what they are, so the fast-travel logic is easier to follow and maintain. Gameplay, sound, undo recording and saved-area behaviour must stay exactly the same.

Both `Start`-style setup and `Update` fetch `World.FindPlayerBlock()` into a local named `FastTravelBlock`. `Update` then uses it to lerp the eye offsets and, on confirm or right, to reset the offsets and the hub area name timers. `Update` also uses it to register a nudge move with `UndoManager` when the player's `OuterLevel` differs from the last move's `toLevel`. Further down, the input handling picks a vertical direction from the `dirs` list into `dd` (1 for down, -1 for up, 0 otherwise or while the repeat timer hasn't elapsed). It then jumps `FTIndex` to `upIndex` or `downIndex`, plays the menu sound, recomputes neighbours and writes `SaveFile.Current.RecentArea` from the player's outer level.

Nothing here is broken. The problem is naming. `FastTravelBlock` is PascalCase like a type and echoes the class name `FastTravel`, so a reader can mistake it for a static member or a special block type. In fact it is just the player block. `dd` is opaque. I'll rename the block local to `player` and the direction to `dy`. `dy` matches the `dx`/`dy` vocabulary already used on `UndoManager.Move` for movement deltas.

I'm keeping this a pure rename rather than folding the repeated `World.FindPlayerBlock()` calls into a field or restructuring `Update`. A field would add state that could go stale across level changes, and a restructure would mix behavioural risk into what should be a zero-risk readability change. Every occurrence has to move together, including the final `SaveFile.Current.RecentArea` assignment. That assignment is probably in the same `Update` body as the declaration, and a single stale `FastTravelBlock` reference would stop the build, so I'll rely on the compiler to catch any I miss.

One spot needs a moment's thought: the `UndoManager.Move` object initializer already sets `dx = 0, dy = 0`. Those are member names of `Move` inside an initializer, not simple-name lookups of locals, so a method-level local `dy` declared later should not clash with them or change what they assign. I'll still confirm it compiles cleanly and that the initializer keeps writing zero to the move's fields. I also need to check that `FastTravel` has no field or static member called `player` or `dy` that the new locals would shadow. If one exists, the rename could quietly change which value other code in the method sees.

The conditions themselves stay as they are. The guard is `(dy == -1 && upIndex != -1) || (dy == 1 && downIndex != -1)`, the sounds are chosen by `dy < 0` and `dy > 0`, and `dy` resets to 0 when `inputT` is below `max`. The eye offset lerp, the clamp of `moveT` to 1, and the `hubAreaNameT = 0` / `hubAreaNameTAtFull = 1000` resets are also unchanged apart from the receiver's name.

Since behaviour should be identical, a test only has to pin down that. Opening fast travel and pressing up or down should move `FTIndex` to the same neighbour with the same up or down sound and update `RecentArea`. Held input should still respect the repeat timing. Confirming should zero the eye offsets. When the player's level differs from the last undo move's `toLevel`, confirming should record exactly one nudge move with `dx` and `dy` of zero and increment `MoveCount`. Beyond that, a successful compile with no stale references is the main check.